In ItemProduceItemSelectPanel, the loop that builds the per-card-type item id and texture dictionaries keeps the current card type in a local called `tmp`. The name says nothing about what it holds. I want it to read clearly as the card type being filled in, with no change in behaviour.

The loop walks the enum values and skips CardType.NoType. It casts each remaining value to CardType into `tmp`, then builds two lists, typeItemTextures and typeItemIds. Once that type's four loads are queued, a deferred step adds both lists under `tmp` to typeItemIdDict and typeItemImageDict and advances initTask. The comment on that step explains that it is queued after that type's four loads, so the lists are full when stored, and warns that Add throws on duplicate keys. A reader sees `tmp` inside that callback and has to trace it back to learn that it is the dictionary key.

I am renaming the local to `cardType` at its declaration and at both Add calls. The callback captures the variable per iteration, so the rename does not change which type each deferred step stores. The dictionary keys, the id block arithmetic and the duplicate-key behaviour stay the same. No test is needed beyond confirming that both dictionaries still hold one entry per non-NoType type. I still need to check that no other `cardType` in the enclosing scope would clash with or shadow the new name.